The segment-versus-circle intersection test in Quail2D uses opaque locals named t, t1 and t2, so it is hard to see what each value means. Rename them so the closest-point math reads clearly, with no change in behaviour.

LineSegmentCircleIntersect finds the point on segment AB closest to the circle centre and compares the squared distance to the squared radius. Right now t2 holds the segment's squared length and t holds the dot product of (CircleCenter − A) with the segment direction. t1 is t/t2 clamped to [0,1], the fraction along the segment where the closest point sits. Those names say nothing, so I am renaming them to SegmentLengthSqd, Projection and ClosestPointFraction. That matches the existing DistanceSqd and ClosestPoint naming. The arithmetic and its order stay exactly the same.

This is purely cosmetic. I am not changing how a zero-length segment is handled, where A equals B and the division is 0/0. Any test should only confirm that results are identical for hits, misses and tangent cases. It should also cover centres that project beyond either endpoint, so the clamp matters. The same tidy-up pass also renames a terse loop variable elsewhere and drops redundant casts.